Calculating daily allowances for a trip with a single step, or one that yields no per-day stays, throws instead of returning no expenses. Such trips should earn nothing without erroring, so that users get an empty result rather than a failure.

In this manager, the per diem loop takes `daysStays.Last()` before iterating over the grouped stays. When a trip has only one step, there are probably no stays to group, so `Last()` throws on the empty sequence. Later, when the per diem expense is saved back, the code reads `Rate.PerDiemAmount.ID` without checking it. If no amount was ever resolved, that null reference fails too. The other calculation path has the same pattern with `First()`/`Last()` and the foreign-place check.

I'm switching to `LastOrDefault()`. The foreach over an empty sequence then just does nothing, and `lastDay` stays null. I still need to check that `lastDay` is only compared against items inside the loop. For the rate, I fall back to the existing `PerDiemAmountID` when `PerDiemAmount` is null rather than clearing it, so a stored ID is kept. I'm not adding an early return, because the loop already handles the empty case. A test should pin down that a single-step trip under ClassicRule gives an empty result through `CalculateExpenses`, and that calendar-day mode does the same.